The repository's entity classes, GasDaily_Manual among them, still point at the old System.Data.Objects.DataClasses namespace, so the project will not build against the newer Entity Framework packaging. They need to compile and keep working as ObjectContext-style entities after the upgrade.

GasDaily_Manual derives from EntityObject and carries EdmEntityTypeAttribute. It pulls both in through a using directive for System.Data.Objects.DataClasses, and the attribute on the class is also written with that full namespace. In EF6 these types moved to System.Data.Entity.Core.Objects.DataClasses, so the old namespace no longer resolves. The same problem shows up in ElectricityHourly_Auto, ElectricityMonthly_Auto and ElectricityDaily_ManualReading, which use global::-qualified names for EntityObject, EdmScalarPropertyAttribute and StructuralObject.SetValidValue.

The smallest fix is to point the using directive and the qualified attribute name at the new namespace. I keep this file's own style, a using directive plus a non-global fully qualified attribute, so it stays consistent and unqualified references still resolve. I leave the EDM names ("ZenvozaModel", "GasDaily_Manual") as they are so the mapping still matches. Every other entity file and the context class probably need the same treatment, and no stale references to the old namespace should remain. A test should build the project and load a GasDaily_Manual through the context to confirm the metadata still maps.